The WebApiClientDiscover constructors that take a baseUrl (and, in one overload, a module) ignore those arguments. When the connection settings do not supply a BaseUrl, the client ends up with no host and no module, so every request goes nowhere useful. Those constructors should honour the caller's values and fall back to the built-in discover host and module when the arguments are empty. Separately, the discoverUrl and searchString values are dropped into query strings raw, so text with spaces, '&' or '?' corrupts the request. Both values should be sent as single, properly escaped query values.

Both overloads that take baseUrl only call base(connectionSettings, thread) and do nothing else. If the base leaves BaseUrl empty, which probably happens when the settings carry no URL, the client has no host and no module. Callers pass a baseUrl expecting it to be used, and the doc comments describe this gap outright. Separately, the discover lookup puts discoverUrl into "?apiKey={apiKey}&discoverUrl={discoverUrl}" with a plain Replace. The search method does the same with searchString. A value that holds '&', '?' or spaces therefore splits into extra parameters or gives a malformed URL.

For the constructors, I only act when BaseUrl is still empty after the base constructor runs. That way a URL that comes from the connection settings keeps priority and I don't override it. Inside that branch I use baseUrl, or the built-in discover host when baseUrl is empty. The three-argument overload has no module parameter, so it always sets Module to "v1/discover/". The four-argument overload uses the module argument and falls back to "v1/discover/" when it is empty. One edge case: if the settings provide a BaseUrl but no Module, Module stays as the base left it. That matches the "base wins" rule, but I should check that the base sets both together.

For encoding I use Uri.EscapeDataString on the substituted value rather than escaping the whole URL. Escaping the whole string would also turn the template's own '?' and '&' into escapes. EscapeDataString throws on null, so a null discoverUrl or searchString now throws where before the Replace call quietly inserted nothing. I need to check whether callers can pass null, or guard for it. The other placeholders, such as apiKey, discoverId, longitude and latitude, are left as they are. Whether apiKey needs escaping is worth a look, but it is out of scope here.

Tests should cover these cases. Empty settings plus an explicit baseUrl should give that BaseUrl and the default module. Empty settings and an empty baseUrl should give the built-in host. An explicit module should be kept. A BaseUrl that comes from the settings must not be overwritten. For the request URL, a discoverUrl or searchString containing "a&b c?d" should show up percent-encoded as one query value.